The scheduler's ECM classes refer to IAsynchECMProcessor by its bare name. Elsewhere in the project, interface, enum and locator names now overlap across namespaces, so the bare name is ambiguous or binds to the wrong type. The ECM migrator should reference the intended interface unambiguously so the scheduler builds and the injected processor matches.

AsynchECMMigrator keeps a readonly IAsynchECMProcessor field and takes one in its constructor alongside ISchedulerExecution. It resolves that name through its using directives. Across the scheduler, interfaces and enums such as IJob, JobType, JobContentType and ServiceLocator probably now exist in more than one imported namespace, so an unqualified IAsynchECMProcessor is either ambiguous or may bind to a different interface than the one AsynchECMProcessor implements and the container registers.

I could add a using alias in this file, as the task-factory file does. But the implementing class, CAsynchEcmRunner and the ScheduleJob<> call all spell out Prirenor.UtilCommon.Scheduler.Interfaces.IAsynchECMProcessor in full, so I do the same for the field and the constructor parameter. That keeps the migrator consistent with its neighbours and does not add another import that could collide. No behaviour changes. What matters is that the field, the parameter and the registered implementation name the same type, so injection still resolves. A build, plus a check that the container constructs AsynchECMMigrator with the singleton AsynchECMProcessor, would pin that down.